In the reflection setup for the input handler, the local variables that hold FieldInfo objects are named getInputActions and getMoveVector. The names suggest methods or getter delegates. They sit right beside the real compiled getters (_inputActionsGetter, _moveVectorGetter), which makes the code confusing to read and maintain. Rename them so each name says what it holds, and keep behaviour exactly the same.

This block looks up the public instance field "inputActions" on the input handler's type. It builds _inputActionsGetter from that field and, if the field exists, walks into its type. There it finds the public instance field "MoveVector", builds _moveVectorGetter, and then builds _moveVectorPropertyGetter from the public instance property "Vector" on MoveVector's type. The trouble is the naming. getInputActions and getMoveVector are FieldInfo values, not getters, yet they sit next to the fields that really are getters. That invites mistakes, such as passing the wrong one to BuildGetter or thinking a delegate is being invoked. Renaming them to inputActionsField and moveVectorField matches what they are and pairs cleanly with actionsType.

This is a rename inside a single method scope. The null checks, binding flags, member names and BuildGetter calls stay the same, and the null guards keep their current meaning. Nothing outside this block refers to these locals, so there is nothing else to update. No new test is needed. Any existing check that the move vector still resolves through the three getters should pass unchanged, which confirms nothing behavioural shifted.